The clothing selection code wraps plain integer literals in redundant casts, such as casting 1 to int, before passing them to BowHunterMemory.SetCamouflageEquipped. This is noise that makes the outfit handling harder to read. The outfit selection should read cleanly, with behaviour unchanged.

In ClothingSelectionManager, each of the five setoutfit flags, once set, is cleared and followed by a call to BowHunterMemory.SetCamouflageEquipped with a literal from 1 to 5, each wrapped in an int cast. The literals are already ints, so the cast does nothing. It only suggests a conversion that isn't happening. I'm dropping the casts and passing the bare numbers. The compiled call and the stored value stay the same, assuming SetCamouflageEquipped takes an int, which the existing casts imply. I'm keeping the five separate if blocks as they are rather than folding them into a loop or table, because that would be a larger refactor than this cleanup needs.

The same cleanup applies in TrophyRoomManager, where Screen.sleepTimeout is assigned through an int cast on SleepTimeout.NeverSleep. That cast can go if the constant is already an int there, which I should confirm against the Unity API version in use. No behaviour changes, so a compile check and a quick run through both screens to confirm the selected outfit sticks is enough.